Starting the kingdom scene leaves several things unwired. Objects placed on the map lose their saved item counts, and any pending duplicate they carry is dropped. No mission is active when play begins. Tapping a dupe does nothing, and dupe timers never count down. The dungeon campaign reward panel ignores taps, and the rank panel is never set up. A fresh start should show the first mission (heal_land_3). It should restore container counts and pending dupes with running timers, and it should open the dupe purchase popup on tap. This matters because the missions, dupes and battle rewards can't be played without it.

Right now the startup loop over map.objects calls objectFactory.CreateGameEntity for each object and throws away the result. Whatever else the map records about an object never reaches the entity. That covers a container's count and any duplicate that was in progress. The map objects already carry count, dupedObjectId, dupePrice and dupeTime, so the fix is to keep the returned Entity and apply them. If the entity has an object container, I set objectContainer.currObjectCount from mapObject.count. If dupedObjectId is non-empty, I add a Dupe with that id and price, plus a TimedAction that starts at dupeTime of dupeTime. I guard on hasObjectContainer because plenty of objects aren't containers. I use string.IsNullOrEmpty on the dupe id so plain objects don't get a dupe.

A dupe with a timer is useless if nothing advances the timer. The camp Systems list has no TimedActionSystem, so I add it there. I put it before the dupe popup, so the popup's per-frame refresh reads the updated value in the same frame. The battle systems stay as they are.

The dupe popup is only built inline inside the camp Systems registration, as an execute system. Nothing opens it from a tap. DupePopupController is becoming a TapHandler, and its TapUp opens "dupe_popup" for an entity that has a dupe. So I build one instance up front and use it in two places: registered with inputDispatcher.AddTapHandler, and added to the camp Systems. The obvious alternative is to keep the inline construction and new up a second instance for input. That would split the popup state across two objects: the instance that opens the panel would not be the one that closes it when the dupe or timed action goes away. One shared instance avoids that. Its TapUp returns false, so it doesn't swallow taps from the handlers registered after it.

MissionController is created, but nothing seeds the first mission, so the mission list is empty on a new game. I call missionController.TryAddMission() right after constructing it, before HealController gets it, so healing land can complete that mission. The kingdom map test should pin this down. It should check that exactly one Mission entity with id heal_land_3 exists at start. Healing up to level two should then record it in completedMissions and leave heal_land_5 as the single active mission.

On the battle side, the dungeon campaign reward panel controller is assigned to battleController but never gets taps, so I register it with the input dispatcher. RankPanelController also needs to be constructed at startup, the same way FindOpponentDialogController is. I still need to check that its constructor is the only setup it needs.

Last, the OnSessionCreated callback only set "game.ui.online" to true. The backend test no longer toggles or asserts that key, so I'm removing the callback and passing null to connectionManager.SetupGame. Before doing that, I have to confirm two things. SetupGame must handle a null session callback. Nothing else in the UI can still depend on that flag. Tests should cover tapping a dupe to open the popup. They should also cover map-placed dupes and counts showing up after TestGame.Start. The existing connection-error flow should still end in the "game" state with SavedTime synced.